The customer bank-info query service in the Bank business services does not work against the current exchange message protocol. Its command request and response codes are never set. The object handed in as Request never reaches the code that builds the message. Return never exposes the result that was parsed. The request still sends a customer ID, account and bank condition, and the reply is read from an older body layout. It should work the way the other bank services now do: send the session, login and user identity, and return the bank binding details to the caller.

Right now the service declares Request as an auto-property. BuildRequestData, however, reads a separate typed field called request, and nothing in the setter assigns it, so whatever the caller sets never reaches the message builder. Return is a getter-only auto-property, while FillReturnData writes into _Return. Callers therefore never see the parsed result. CommandReqCode and CommandResCode are getter-only auto-properties with no initialiser, so both are 0, and the framework cannot route the request or match the reply. Any one of these on its own breaks the service.

The message mapping is also stale. BuildRequestData fills Body.QueryCondition with CustomerID, CustomerAccount and Bank. FillReturnData decodes through DecodeProtoBuff and copies about fifteen "Re"-prefixed fields, including the Ar and Lc groups and CheckFlag, out of Body.QueryResult. The other services I am moving at the same time, such as the fund in/out, account attach and customer self-query services, now send flat SID and LoginId style fields and take their codes from CommandCodeType. This service should follow the same pattern and not keep a query-condition body of its own.

I will write the properties by hand instead of adding more plumbing. Request gets and sets the request field, with the setter doing `value as CustomerBankInfoRequest`. Return hands back _Return. The two codes return CommandCodeType.CustomerBankInfoQueryReq and CustomerBankInfoQueryRes. That matches how the self-query service now stores _req, so the services stay consistent. The request carries SID, LoginId and UserId taken from the request model's SID, LoginID and UserID. For the reply I switch to SerializeHelper.Deserialize with the CustomerBankInfoRes type and copy RetCode, SID, LoginId, BankId, FundPwd, BankAccount, SignStatus, BankName, CertificateType and CertificateNum onto the return model. The new using for the command namespace is needed for the codes.

This only compiles if the models match. CustomerBankInfoRequest needs SID, LoginID and UserID. CustomerBankInfoReturn needs RetCode, SID, LoginID, BankID, FundPwd, BankAccount, SignStatus, BankName, CertificateType and CertificateNum. The old Re-prefixed fields go away, so anything that still reads them has to be found and updated. I also need to confirm that CommandCodeType really defines the two bank-info codes and that the exchmsg CustomerBankInfoReq and CustomerBankInfoRes classes have these flat members. Those probably change elsewhere in the same migration, but I still need to check.

There are edge cases. Because the setter uses `as`, a request of the wrong type quietly becomes null, and BuildRequestData will then throw when it reads request.SID. That is no worse than today, but it is worth knowing. In the same way, if Deserialize returns null or another type, the `as` cast gives null and FillReturnData throws on response.RetCode. I am not adding guards here, because the sibling services do not have them either. Values pass through unchanged. Empty strings stay empty, and FundPwd is copied onto the return as received.

A test should set a CustomerBankInfoRequest through the base Request property and check that Request returns the same instance. It should also check that the built message carries the same SID, LoginId and UserId, and that the two command codes equal the CommandCodeType values rather than 0. On the reply side, it should serialize a CustomerBankInfoRes with distinct values, feed the bytes to FillReturnData, and assert that every one of the ten fields comes through on Return. That proves Return now exposes the parsed object and not null.